The item info box sometimes fails to label its buttons: the shop "Buy - price" button, the "GET - price" button and the callback button can keep stale or empty text, or throw a null reference, when the button or its label is still inactive at the moment the text is set. Every time the box opens, these buttons should show the right label.

In ItemInfoBoxController, actions[5], actions[8] and actions[7] get their text through GetComponentInChildren<TextMeshProUGUI>() with no argument. That overload skips inactive objects. So if the button's GameObject, or its text child, is not yet active when the info box is filled, the lookup returns null and the .text assignment throws. ShowCallback is a clear case. It calls SetActive(show) and then writes the label, and nothing there stops a caller from passing show false with a non-empty label, which would leave the object inactive when the write happens. The buy and shop paths set text before ShowItemInfoBox(true) runs, so the same risk probably applies to them depending on the button's state at that moment.

I could reorder each method to activate first or cache the text references. Passing includeInactive true is smaller and does not depend on activation order. One point still needs a look: if a button has more than one TextMeshProUGUI child, the inactive one might now come first in the lookup.

A test should open an item in the shop through the Game harness and assert that the buy button reads "Buy - " plus the price, with no exception thrown.